Timestamps that the monitoring app writes to the Access database come out wrong or inconsistent. Every insert passes the time as text formatted day-first ("dd/MM/yyyy HH:mm:ss"), so the database has to parse that text itself. On many machines it reads days and months the other way around, or the value cannot be sorted or filtered as a real date. Alarm rows and the periodic data rows should keep true date/time values. Date range queries and reports should then work no matter the regional settings. In the alarm table, the date column should be Date_time, not Date.

Right now every insert into the database builds an OleDbCommand with positional "?" parameters. It fills parameter 0 with the timestamp turned into a string via ToString("dd/MM/yyyy HH:mm:ss") with the invariant culture. The comments say so plainly: the value goes in as text and "the database decides how to read it." The invariant culture only fixes the separators. Whether Jet or ACE reads "03/04/2024" as March or April depends on the engine and the machine. Any column typed as Date/Time can end up with swapped day and month, and text columns do not sort by time. The same pattern repeats in the disconnect loops, the single-alarm inserts and the periodic data insert, across several MainForm partial files.

The fix is to assign the DateTime itself (dt, theTime, datet, alarm_time, date_time) to the parameter and let OleDb send it as a typed date. I could pick a different fixed format string, such as ISO order. But that still leaves the engine parsing text, which is the root problem. In this file the alarm INSERT also names the column [Date], which is a reserved word in Access and probably clashes with the Date function. That column needs to be Date_time, and the comment about parameter order has to match. The other alarm inserts and any SELECTs or reports that read [Date] probably need the same rename, so I'll check them. The database schema itself must have Date_time as a Date/Time column.

Parameter order stays the same: time, then device, then alarm text. OleDb binds by position. In the disconnect loops all devices still share one timestamp, because it is captured once before the loop. A test should insert a timestamp with a day of 12 or less in a non-US culture and read it back with the same day and month. It should also check that rows sort by time.